Opening a project file that isn't a valid project only recovers cleanly from some entry points. From File > Open or the command line, the app shows the error and returns to its start state. Any other path into the same open routine gets no such handling, so a bad file can leave a half-opened project or an unhandled exception. Wherever a project is opened from, a file that can't be read should show its error message, close whatever was partly loaded and return the menus to Start mode. Valid files should open exactly as they do now.

Right now `OpenFile` does everything in sequence with no protection. It builds a fresh `BuildingDBase` and calls `ReadXml`, then sets `SavePath` and `Program.ExistingProject`. It shows a `LevelManager` MDI child, switches the menus to `MenuMode.Open`, and finally rebuilds `TerrainLib.BL.PointsList` and `TriangleList` from the `Points` table. Any of those steps can throw. The two callers I know about, the open-dialog handler and the command-line branch that reads `args[1]`, each wrap the call in the same try/catch: `CloseProject()`, `EnableMenuItems(MenuMode.Start)`, then `PEWizard.iMsgBox(ex.Message)`. The recovery is duplicated, and it belongs to the callers rather than to the routine whose failure it handles. Anything else that calls `OpenFile` gets none of it.

I want to move that try/catch inside `OpenFile` around the whole body and make both callers call it plainly. The other option is to keep the wrapper at each call site and check every caller. That keeps the duplication and leaves the next caller to remember it. Putting it in `OpenFile` means "a file that can't be read leaves Start mode with a message" holds by construction. The catch stays broad on `Exception` on purpose: malformed XML, a missing file, or a failure in the terrain rebuild should all land the same way. I'll update the doc comment so callers know `OpenFile` no longer throws for a bad file. I still need to search the project for any other callers that have their own catch, which would become dead, or that rely on the exception propagating.

The interesting failures happen partway through. If the terrain triangulation throws, `LevelManager` is already showing, the menus are already in Open mode, and `SavePath` and `ExistingProject` are already set. The catch relies on `CloseProject()` to undo that, so I need to check that it closes MDI children and resets whatever project state matters. If it doesn't, that gap exists today too. The dialog path calls `CloseProject()` before `OpenFile` and will call it again on failure, so a second call on an already-closed project must be harmless; that also needs a check. The command-line path sets `SavePath` before the call, so on failure whether a stale path survives depends on `CloseProject`.

A test should open a malformed XML file through each entry point. In each case the message should appear, no `LevelManager` should remain open, and the menus should be in Start mode. A file that parses but breaks the terrain step would cover the late-failure case. A valid project should still open into the quantity manager with its terrain points and triangles restored.